In GetResourceGuidEx, the parameter names lie. The one called `path` sometimes holds a raw XML message from the agent. The one called `Clientmessage` only works as a flag for choosing how to load. Rename both so a reader can tell what each one carries, and keep the behaviour exactly the same.

Today GetResourceGuidEx takes `path` and `Clientmessage`. When `Clientmessage` is not empty, `path` goes to `doc.LoadXml` as agent message text. Otherwise it goes to `doc.Load` as a file location. The name `path` is therefore wrong half the time. `Clientmessage` is never read as content: it is only compared to `string.Empty` to pick a branch. I am renaming the first to `messageOrPath` so both uses are clear. The second becomes `caller`, which fits how callers probably pass something non-empty to mark the agent-message case. I still need to check the call sites to confirm that.

I could split this into two methods or switch to a bool. That would change the signature and every caller, and this is meant only as a readability fix. The signature types and parameter order stay the same, so callers that pass arguments by position need no edits. Any caller using named arguments with the old names would break, so I should search for those. The verbose log still gets the same string, and the empty-string check is unchanged. A test should pin down both branches: XML text with a non-empty second argument, and a file with an empty one.